The Sound Hound single-guided gameplay code no longer builds, and its bone and blurt drag handling is matched to the wrong pointer events. Press, drag start, per-frame move, release and tap are each handled under an old alias. Two of those aliases now mean the same event, and "Feed" now means a release. A few calls also no longer match the signatures they target. I want the controller to build again and to react to each stage of a drag at the right moment. Both the tutorial bone and the blurts should pick up, follow the pointer, drop and log taps as intended.

Both drag handlers switch on `args.DragType` and use the legacy names in the `DraggableEventArgs.EventType` enum: `Start`, `Drag`, `Feed`, `Drop` and `LeftClick`. In that enum these are aliases for `Begin`, `Drag`, `End`, `End` and `Up`. So `Feed` and `Drop` are both `End`, and in the same switch that gives duplicate case labels, which C# rejects. Even apart from the build error, the intent is off. The `Feed` branch does the per-frame work: it calls `MoveBoneToScreenPosProjectedOnDefaultPlane` or `MoveBlurtToScreenPosProjectedOnDefaultPlane` and sets the bone to `FeedReady` or `Held`. That work belongs on the continuous drag event, not on release.

I won't just drop one duplicate label. I'll move every case onto the canonical enum members so each branch says what it means. Press goes on `Down`. That is the branch that cancels the inactivity timer, clears inactivity VO and plays the pickup SFX; the comment notes that this sound plays even when drags are locked. The first-movement logic goes on `Begin`: hiding the helping hand for the bone, and the inactivity and timer work for blurts. The per-frame follow goes on `Drag`, the destination and placement logic on `End`, and tap logging on `Up`. The mapping file is also changing so that `Feed` no longer aliases `End`. Any other code that still uses `Feed` needs a look, because once the alias is gone it will stop compiling.

The blurt handler already uses `Drag` for its first branch, which is the timer-cancelling branch. Under the alias table that is the per-frame event, so inactivity work would run on every move. It moves to `Begin`, and the old `Start` branch becomes `Down`. Since `Start` already aliased `Begin`, both handlers change what runs on press. I need to check that the pickup SFX and the inactivity cancel are meant to fire on press rather than on drag begin. The tutorial-tap comment suggests press is right.

Three call sites also don't line up with their targets. The round-end chain passes a lambda that takes an `itr` argument into `.Then` after `ScoreService.PopulateEndActivityRoundData`. That step probably yields a non-generic promise now, so the continuation should take no argument. `GameAudioService.Stop` is called with the named argument `immediateStop`, and that name probably doesn't match the parameter, so I'll pass the flag positionally. The placement call for the blurt goal passes `immediateMove: false`. I'll drop it, but I still need to confirm that the method's default, or its lack of that parameter, gives a non-immediate move. Otherwise the blurt would snap into place.

There are edge cases. Tap logging on `Up` is guarded by `!_isDragEvent`, and for blurts also by `IsDraggableEnabled`. That guard only works if `_isDragEvent` is set and reset in the right branches. `End` resets it to false, and the press-side branch sets it to true, so I'll check the order in which `Up` and `End` arrive. If `End` comes first, a real drag could be logged as a tap. The blurt `Drag` branch still returns early when `_tutorialStrategy.AreBlurtDragsAllowed` is false, and that should stay as it is.

For tests, I'd feed a synthetic sequence of `Down`, `Begin`, several `Drag` events, `End` and then `Up` to both handlers. Then I'd assert that the inactivity timer is cancelled once, the bone follows the pointer only during `Drag`, and its state flips between `Held` and `FeedReady` over the mouth. `End` should choose "hound_mouth" or "home" from that state. A plain `Down` then `Up` with no drag should log exactly one tap, and a full drag should log none. A small check that the enum no longer accepts `Feed` would guard the mapping.